Across the admin site, components hold an API response in a temporary local variable and then copy it into a field on the next line. This adds noise to every load method. The wanted result is that each response is assigned straight to its field, with behaviour left unchanged, so the load logic is easier to read.

In this device Detail component, the load path awaits LinenHubClient.Devices.Get into a local named response and then copies it to _device. Later, after the early return for Linen or Laundry devices, it awaits GetStatus into deviceStatusResponse and copies that to _deviceStatus. Neither local is used anywhere else. I want to assign the awaited results directly to _device and _deviceStatus. This is only a cleanup and should not change behaviour. An int.Parse failure or a failed fetch still throws inside the try and reaches the same catch.

The same pattern shows up in the settings, event, role, dashboard and report components, so I'm tidying them all in one pass. There I also drop unused dialog result variables and a redundant "?? null". No new tests are needed. The existing tests for the detail page should still pass: a non-numeric Id shows not-found, and the status is not fetched for linen or laundry devices.